When a device sends back a reply that is too short, the meter (YB) normal-data read throws from BitConverter and does not return a failure. A short payload should make read_ybnml return -1 and leave did untouched. A truncated frame should not crash the caller.

Today read_ybnml calls TransData.send2recv and treats the reply as failed only when the group or the id comes back as 0xff. After that it parses fixed offsets, and its own comment says the payload needs 18 + 20 * 4 = 98 bytes. Nothing checks this, so a well-formed frame with a shorter payload reaches BitConverter and throws. I could wrap the parsing in a try, but a plain length check next to the existing 0xff test is clearer. It also matches the checks being added to the info, status and rtu readers, each against its own minimum size. So the condition becomes dgrop/did_ 0xff or data.Length below 98, and the doc comment changes to say the read fails rather than throws.

The receive layer now rejects frames shorter than their header length. When it rejects one, data should be null with both bytes at 0xff. The either-0xff test short-circuits before data.Length is read, so a null data is never dereferenced. did stays assigned only on the success path. A test should feed a valid frame with a 10-byte payload and expect -1.